Two failure paths on the patio lookup screen misbehave. If the user types into the plate search before the patio list has loaded, the search breaks instead of simply doing nothing. And when loading a ticket's posted services fails, the user sees an alert but the receipt can still go out with the previous ticket's services. Both should fail cleanly.

SearchUserText lowercases and trims the text and then filters from PATIO_TEMP. Its own doc comment says PATIO_TEMP must already be loaded. Nothing enforces that, so an early keystroke probably runs the filter against a null list and throws. The least surprising fix is to return early while PATIO_TEMP is null and leave the displayed list alone, since there is nothing to filter or restore yet. I will update the summary so it says filtering waits for the load. The non-null requirements on text and each PLACA stay as they are.

ExecuteLoadServicosLancadosCommandAsync catches any failure, shows the "CaregarServicos" alert and then returns normally, leaving EntradaServicosList untouched. Whatever prints the receipt afterwards then uses the old list. Rethrowing after the alert lets the caller stop. I prefer that to clearing the list, because an empty list would still print a misleading receipt. Callers still need a look to make sure they handle the exception instead of crashing. Tests should check that a search before loading is a no-op, and that a failed fetch propagates an exception and does not reach printing.